Unlocking a level from the level selection screen, for example through "watch to unlock", also advances the player's saved selected level, which it should not. Separately, when the coin-adding routine finishes, it fails if no coin sound is assigned. Unlocking should only unlock, and missing audio should not break the cash update.

When levelNum is under 15, the unlock path writes UnlockLevel plus levelNum and makes that level's button interactable. It also increments the LevelSelected pref. That side effect quietly moves which level counts as selected every time something is unlocked, even though the player never picked it. I'm dropping the increment so the unlock only records the unlock. Selection stays with whatever code handles choosing a level. That code still needs a look to confirm it sets LevelSelected on its own. The selection test should pin this down by checking that UnlockLevel1 is 1 and LevelSelected is still 0 after clicking WatchToUnlock.

At the end of the coin-adding routine, coin_Adding_Sound.Stop() is called without a check. The existing comment already notes that the check inside the loop handles a missing sound, but this call does not. I'll guard that Stop the same way. MenuManager and VehicleManager have the identical pattern, so they get the same guard.